Many callers of the data-access interface do not compile. They call `Save`/`SaveAsync` with only a record, or with a record plus named options. They fetch records with no filter, or with only an ordering. The interface, however, requires `keys`, `originalRecord` and `bInSync` on every call.

These common calls should be valid with the obvious defaults: no filter, no original copy, and not in sync. The project needs to build again, and callers should not have to repeat boilerplate arguments just to reach the options they care about.

Right now the interface declares `GetRecords`, `GetRecordsAsync`, `GetRecordAsync(Dictionary)` and `GetRecord` with a mandatory `keys` dictionary. `Save` and `SaveAsync` need both `originalRecord` and `bInSync` before any of the optional flags can be given. Callers in the view models write things like `db.SaveAsync(newRecord, bSkipPrompt: true)` or `SaveAsync(CurrentLine, _origLine, bSkipPrompt: ...)`. Those calls cannot bind while `bInSync` has no default.

The fix is to give those leading parameters defaults: `keys = null`, `originalRecord = default`, `bInSync = false`. I also considered adding extra overloads. That would double the interface surface and make the named-argument calls ambiguous to reason about. In C#, a default is taken from the static type at the call site. So the REST implementation and any other implementer of this interface, probably the local `DatabaseIntegration`, must carry the same defaults, or direct calls on the concrete class will still fail. I still need to check the local one.

The main edge case is a null `keys`. Every implementation of the record-fetching methods now has to treat null as "no filter" rather than dereferencing it. I need to look at how each one builds its query or URL from `keys`.

Some callers also use named arguments that match no parameter: `sort:`, `NoUI:`, `SkipPrompt:`, `version:`, `Settings:`, `rp:`, `table:`. They need renaming to `orderBy`, `bSkipPrompt`, `versionSupport`, `settings`, `refRowPointer` and `tableName`. A couple of view-model constructors also want defaults of their own.

Tests should pin down two things. A parameterless `GetRecords()` should return the same rows as an empty filter. `SaveAsync(record)` should behave like `SaveAsync(record, default, false)`.